On Mono, the table editor's grid misbehaves in two ways. Pressing Ctrl+V over a cell opens the cell editor, and that editor takes the pasted text before the program's own multi-cell paste runs. Typing into the grid's new-row line adds a row through the binding as soon as the line becomes current, and leaving that row can end the program. On Mono, users should be able to paste with Ctrl+V and type new rows the way they already can on .NET, with no crash.

The grid currently lets the framework decide when an edit begins. On .NET a key pressed with Ctrl does not begin an edit, but Mono's grid does begin one. Its editing control then receives the text of Ctrl+V before the program's paste handler runs, so the multi-cell paste lands in one editor. On the new-row line, Mono raises UserAddedRow and adds a row through the binding as soon as the line becomes current. It then fails when that row is left.

I will keep this fix in the grid subclass and limit it to Mono, checked with Type.GetType("Mono.Runtime"), so .NET behaviour does not change. In OnCellBeginEdit I cancel any edit that begins while Ctrl is held. If the edit is on NewRowIndex instead, I cancel it, add a real DataRow to the table behind the BindingSource's DataView, move CurrentCell to that row's cell in the same column, and call BeginEdit again. On Mono, OnUserAddedRow skips the base call, so the binding's own add never happens. Because the binding's position cannot reach the new row, the current cell may have moved off it, so I put it back on that row. The cast chain assumes the DataSource is a BindingSource over a DataView. That probably holds for this grid, but it still needs a look.

The tests should send Ctrl+V through key processing with Ctrl really held, then assert that no cell is in edit mode and that the paste filled the table. They should also type a row on the new-row line the way Mono raises it: a click there, an edit, Tab, another edit, Enter. Saving that row should report both updates.